Placing a multi-cell wall item near the edge of a plot can throw an index-out-of-range error, because the placement check reads past the ends of the wall array. Separately, walking the player to a placement target sends them to the wrong entity on non-square layouts. Placement near edges should simply be refused, and the player should walk to the entity actually chosen.

In the wall placeability check, each footprint cell is shifted so the 'P' cell lands on the given index, giving idx = index + x - targetX. The code then reads p.Walls[idx] directly. When the footprint extends past either end, idx can be negative or at least the wall count, and the read throws. I want those cells to count as not placeable, so I check idx < 0 and idx >= p.Walls.Count() ahead of the existing null and RemovedCoordinatesWall tests. Short-circuiting guarantees the indexer is never reached with a bad value, and the existing placeable = false plus break handles the rejection with no new path. Clamping idx would silently check the wrong cell, so a plain bounds rejection is the better fit.

In the method that starts the placement task, the entity is looked up as p.Entities[x][z]. Elsewhere the grid is probably stored row-first by z, so I swap it to p.Entities[z][x] in both uses: the transform position and the Interactable. On square plots with symmetric content the old bug can hide, so a test should use a non-square or asymmetric plot and assert that the target is the intended entity. It should also cover wall footprints placed at index 0 and at the last index, expecting rejection and no exception. Other p.Entities call sites probably deserve a quick look for the same ordering.